Several timers and thresholds in this view model borrow constants whose names have nothing to do with them. The EDC-connection, RAM-check and LINE-notify timers take their interval from CACHE_EXPIRE, and the paused-sale table report steps by HYBRID_RECOVERY_COUNT. Anyone who tunes the cache expiry or the hybrid recovery count would silently change how often these timers fire and when table reports go out. The code is also hard to read, because the names hide the real values. Each of these places should state its own value, and current behaviour should stay exactly as it is.

Right now DispatcherTimerEDCConnected and DispatcherTimerCheckResouceRAM build their intervals with CACHE_EXPIRE in the seconds slot of the TimeSpan constructor. DispatcherTimerSendNotifyLine puts the same constant in the minutes slot, and a comment is needed just to explain that one constant means seconds in one place and minutes in another. In the paused-sale table handler, the modulus and the step for PauseSaleTableActiveMax both use HYBRID_RECOVERY_COUNT, and the comment there already says "a step of 10". None of these have anything to do with caching or hybrid recovery. They are just numbers that happen to match, which couples unrelated behaviour to whatever those constants are later set to.

My plan is to write the literal values at each use site: 15 for the three timer intervals, which is probably what CACHE_EXPIRE holds given the seconds and minutes the comments describe, and 10 for the table-count step. I considered adding new, properly named constants. But 15 is used in only five spots and 10 in only four, and the surrounding comments explain what each one means. A literal next to a clear comment reads better than another layer of names, and it removes the coupling. I am also rewriting the comments so they state the actual durations: 15-second EDC and RAM timers, and a 15-minute LINE notify timer.

The same borrowing happens elsewhere, so those sites change too. MoveFileCCTV uses CACHE_EXPIRE for its interval. A quick-sale pay_type check and a dialog ButtonResult cast both use HYBRID_RECOVERY_COUNT. The kiosk idle lock-screen label compares against CACHE_EXPIRE. The e-commerce seen-order pruning compares against LIMIT_PER_REQUEST, which becomes 5000 there. Every replacement has to match the old value exactly, or I introduce a behaviour change under the cover of a cleanup. Once nothing references the constants for these purposes, I still need to check whether their definitions have any real remaining users.

The edge to watch is the table-count arithmetic. With a step of 10, 23 open sales give a max of 30, so nothing more is sent until 31, and exactly 30 gives 40. A test should pin both of these cases, and also check that a count below 10 gives a max of 10. For the timers, a test or a quick assertion should confirm the EDC and RAM intervals are 15 seconds and the LINE notify interval is 15 minutes. It should also confirm that their IsEnabled states are unchanged: EDC starts disabled, while RAM and LINE notify start enabled.